The data layer classes hide adapter setup and column-ordinal lookup behind protected overrides. Code outside the class hierarchy cannot build a class's adapter or check its result-set columns directly. These two steps should be callable from outside for every data class, consistently.

Every data class overrides GetDataAdapter and GetOrdinals as protected, across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces. A C# override cannot change the access of the member it overrides. So the base declarations have to become public, and every subclass has to follow in the same step, or the build breaks. I could add a public wrapper on the base that calls the protected members, which would leave the subclasses alone. But that adds a second name for the same operation, so I prefer widening the existing members.

The behaviour of both methods stays the same. There is a catch for outside callers, though. GetOrdinals reads mDataSet.Tables[0], so it only makes sense after a fill. GetDataAdapter relies on mConnection. One file keeps its overrides under a "#region protected" label, which is now misleading but harmless. Tests should check that all subclasses compile against the widened base. They should also check that calling GetOrdinals on a result set missing an expected column still throws.